The image compression helpers still call an old file-utilities class to get temporary file paths and to copy files. That leaves the helpers tied to application code they should not depend on, alongside similar leftover references in sibling helpers (old IoC containers, app configuration). I want the image helpers to use only the helper library's own file utilities and the standard library, so they build and run on their own with no change in compression behaviour.

Today the image helper gets every scratch path from FileUtilitites.GetTempFilePath, passing an extension. The extension matters: the comment near the save step says CompressFile gives its output file the same extension as its input, so the temp file must keep the image format's extension. The destination path in the compress routine and the intermediate file in CompressThumbnail also depend on the extension being kept. The helper library already has FileSystemHelper.FileHelper, and I will switch these three call sites to its GetRandomFilePath. I still need to confirm that it returns a path with the given extension in a writable location, so the cleanup in the finally blocks keeps working.

The other use is FileUtilitites.MakeCopy, called twice. When withJpegOptim is set it copies the source to the destination before the external tool runs, and in the failure path it copies the source to the destination after deleting any leftover output. I could move MakeCopy into the helper library, but a plain File.Copy with overwrite set to true does the job. Both call sites delete the destination first, so overwrite only guards against a race. I should check whether MakeCopy did anything extra, such as creating the target directory. File.Copy throws if the directory is missing.

In the sibling helpers, the same clean-up swaps the old IoC lookups for Mvx.IoCProvider and replaces references to Configurations. A test should check three things. Compressing still produces a file with the source extension. The fallback leaves a copy of the source at the destination. No temp files are left behind after the call.